A few local names in the lander controller say the wrong thing, and that makes the landing and gravity logic harder to follow. The flag set while the launch timer runs and the craft moves against gravity does not reset the throttle. The value in the far-gravity fade is a distance from the default gravity zone, not a ratio, and its two limits are distances too. One vector subtraction also has a cast that seems unneeded. I want names that match what the values mean, with no change in behaviour.

In the ground-contact block, `resetThrottle` is true only when `throttleTimer.running` and the velocity points against `gravityDir`, meaning the dot product is below zero. It is then used only to skip the ground rules while the lander rises. Nothing gets reset, so the name misleads anyone reading the `groundCollider` condition. I'll call it `throttlePhase`, since it marks the rising part of the launch timer. Near the end of the gravity calculation, `gravityRatio` holds `Vector3.Distance` between `localGravityDefault` and the lander, and `minGravityRatio`/`maxGravityRatio` are 100 and 200 units. The real ratio is the separate `ratio` local that gets squared. Renaming to `defaultGravityDistance`, `minGravityDistance` and `maxGravityDistance` leaves only one thing called a ratio, and it fits the comment about fading from 100 to 200 units.

I'm keeping the names local rather than pulling the limits out into serialized fields or class constants. That would be a design change, and this is meant to be a pure readability pass. The formula, comparisons and constant values stay the same.

I'm also dropping the `(Vector2)` cast on `localGravityInfo.nearestPosition` in the candidate-direction subtraction. It is probably already a `Vector2`, which would make the cast a no-op. I still need to check its declared type: if it is a `Vector3`, removing the cast could make the subtraction with a `Vector2` `position` ambiguous or change its meaning. There is nothing new to unit test. A compile plus a quick play check covering ground launch and a flight past 100 units from the default zone should show the same behaviour as before.